The cue record types, such as HibashiCue and its nested Signal, cannot be extended by generated code because they are not partial. Codegen, probably the state-graph tooling, needs to add members to them. These cue types should become open to that, with no change in how they behave today.

Today HibashiCue is an abstract record with a private constructor. Only its nested records can derive from it. Signal carries a HibashiCueKind and sends React to the Signal reaction. None of these types are partial, so a source generator cannot add members to them. The related cue types across the project have the same problem, for example KiHunterAcidSpitCue, MamaTurtleCue, TorizoCue and the record-struct cues like BeetomCue. DeadTourianCue is already partial and uses a [StateGraphNode] attribute, which is probably the model for the others.

C# needs every containing type to be partial before generated code can add to a nested type. So the outer HibashiCue must be partial along with Signal. EruptionStep stays as it is, because I assume the generator only targets the kind-carrying Signal records. That still needs checking. Only the keyword changes, so record equality, the closed hierarchy and React dispatch all stay the same. A test should check that Signal equality and React routing still behave as before, and that the generated members compile.